In the customer upload loop, the per-customer sync record result is stored in a variable named `ok`. That name is misleading. The object starts out with a FAILED status and keeps it on the error path, so anyone reading the code could assume the record always succeeded. The variable should be renamed so it plainly describes the result object. Behaviour must not change.

For each customer, the loop builds a SyncRecordResult and sets its PK to customerNo and its Status to SyncHandlerStatus.FAILED. It then opens objSCCustomer filtered on CustomerIDExt and does the work. If retval is false, it sets StatusDescription to "Failed!" and logs the error. Otherwise it sets Status to SUCCESS and updates downloadedAt. In both cases it adds the object to recordResults. The variable holding this object is called `ok`, so a line like `ok.Status = SyncHandlerStatus.FAILED` reads as a contradiction. The name describes one outcome, but the object holds either outcome. That makes the failure branch easy to misread.

I'll rename it to `result`, which says what the object is without implying how the sync went. I'm not renaming retval or reworking the flow, because the goal is only readability. The rename touches the declaration, the PK and Status assignments, the StatusDescription on the failure branch, the SUCCESS assignment, and the recordResults.Add call. I still need to check that nothing else in this scope uses `ok` or already declares `result`, since a clash inside the nested block would not compile. Behaviour stays the same, so existing tests only need to keep confirming one FAILED or SUCCESS record per customer in recordResults.